When I load a second language's string tables into the string chooser, the new language's column does not show up in the Strings, DLStrings and ILStrings grids under Mono. It does get added to the underlying tables. Each loaded language should appear as its own visible column in all three lists so the translations can be compared side by side.

Right now, when a new language is added, one column is added to each of sDataSource, dDataSource and iDataSource. Then fillStrings is called with dgvSlist.ColumnCount - 1 as the column index. Under Mono the grids bound to these tables do not pick up a column added after binding, so the new column never appears. That also makes the index read from dgvSlist stale. My fix is to give each grid a fresh DataView over its table right after the columns are added. A new binding makes the grid rebuild its columns from the table.

I rebind before fillStrings on purpose. The existing comment relies on dgvSlist's column count to index all three tables, so the grids have to reflect the new column first. Otherwise the index points one column too low. I am probably better off rebinding than adding grid columns by hand, since a hand-added column is likely to drift from the table. A test should load the strings, add a language through the chooser, and check that each grid has the extra column. It should also check that the added language's values land in that column, not in the previous language's column.